Several custom controls draw their pressed and hover looks through a Graphics object obtained from CreateGraphics in mouse handlers and never release it. Every click or hover leaks a GDI handle, so long sessions can exhaust resources. The Graphics objects should be released after drawing.

In this control, the mouse-down handler (when not selected) and the following handler each call CreateGraphics, set SmoothingMode and InterpolationMode, paint the background, text and icon straight onto the screen, and then return without disposing the Graphics. The comment even states that the Graphics and brushes are not disposed. Each press therefore leaves a GDI object waiting for the finalizer. The same pattern appears in the sibling controls' mouse handlers, so the fix belongs there too.

I will call g.Dispose() at the end of each block, after the optional DrawImage of the icon. I am not using a using block, because that would restructure the code in these handlers. I will correct the comment to say that only the brushes stay undisposed. Brush cleanup can come later. One caveat is that an exception thrown mid-draw would skip the explicit Dispose. Some sibling handlers already wrap their drawing in try/catch, so that case probably needs a look. A test should repeat mouse-down and mouse-up many times and check that the process GDI object count stays flat.